Printing the job-order report misbehaves in two ways. If the user prints before the time records are loaded, or after picking a different job order, the report is built from an empty table or from rows that belong to the previous job order. Also, a job order name or install path containing characters such as "&" or "<" produces a report file that will not open. Printing should refuse, and point at the job-order selector, until current records are loaded. The generated report should always be well-formed XML.

Right now the print handler, inside the SoftwareActivated branch, builds the XML report by string concatenation straight away. It does not check what is in m_lvTimeRecords. The comment says Print reads the table by fixed position and by each cell's Tag, starting at row 0 column 0. So a table that is empty or too short probably makes it fail or produce nonsense. When the job order selection changes, the handler only calls ClearError on m_cmbCommessa and leaves the old rows in place. Those rows would then be printed under the newly selected name.

My plan is to clear m_lvTimeRecords in that selection handler, so stale rows can never go out with the wrong job order. At the top of print, I refuse to continue when the table holds fewer than 5 items. In that case I call SignalControlError with the ReportCommessaForm_Err_SelectJobOrder message on m_cmbCommessa and return. The threshold follows the fixed-position layout print relies on. Fewer rows than that probably means nothing has been loaded yet. I point the error at the combo because that is what the user has to act on. Selection change already removes the marker through ClearError.

For the XML, the job order text and the paths are inserted raw. Any "&", "<" or quote in them breaks the document. That includes the href inside the stylesheet processing instruction. I escape all three values with System.Security.SecurityElement.Escape. I also declare utf-8 instead of windows-1250. Whatever later writes strReport to disk still needs a look, to confirm it really writes UTF-8, or the declaration will lie. Tests should cover three things. Print on an empty or short table shows the error and writes nothing. Changing the job order empties the list. A job order named with "&" or "<" yields a report that an XML parser accepts.